In the barcode sizing routine, the local that holds the computed module (narrow element) width for each symbology is called `dCharGap`. That name is misleading on two counts. The value is not a character gap but the element width that ends up in `m_fElement`. And the `d` prefix suggests a double when it is a float. Anyone reading or maintaining the NW-7/Code39/Code128/QR/PDF417 sizing logic has to work out what the variable really means. The variable should carry a name that matches its role and type, with no change in behaviour.

The method declares a float local `dCharGap` next to `fBarSize`, `patternSize` and `fxDpi`. Each barcode branch fills it the same way. For the linear codes it is first used as a trial width, `(fBarSize - 5.08F) / patternSize`, to decide whether to shrink `fBarSize` by 5.08 or add 20 to `patternSize` when no quiet zone is set. It is then recomputed as `fBarSize / patternSize`. It falls back to 0.191F when it is not positive. It is clamped up to one pixel's worth of millimetres, using `fxDpi` for pixel units or 96 otherwise. Finally it is stored in `m_fElement`. QRCode and PDF417 compute it from `m_PatternSize.Width` instead, but follow the same fallback, clamp and store.

So the variable is always the element width, and at the end of every branch it is copied straight into `m_fElement`. The name `dCharGap` describes something else entirely (the inter-character gap in discrete codes), and its prefix clashes with the `f` convention used for the float locals around it. That mismatch is the whole problem. Nothing is computed wrongly, but the name invites confusion with a real gap concept, and someone could "fix" the wrong thing.

I'll rename it to `fElement`. That mirrors the field `m_fElement` it feeds and follows the local `f`-prefix style. I considered dropping the local and writing to `m_fElement` directly. But the first assignment in the linear branches is a trial value that must not land in the field. A clamp expression reading and writing the field mid-computation would also change when the field is observably updated. Keeping a local and only renaming it keeps the change purely mechanical, with identical semantics.

The rename has to be complete within this method. That covers the declaration, the trial computation and its two threshold checks (`< 0.254F` and `>= 0.254F`), the recomputation, the `<= 0` fallback, the two `ConvertUnit` comparisons and reassignments per branch, and the final store. Every branch needs it: NW-7 (the first branch), Code39, Code128/EAN128, QRCode and PDF417. The QRCode branch's `+ 8` and the PDF417 `- 5.08F` path, including the dated comment about the quiet-zone default, stay exactly as they are apart from the name. I need to make sure no other local or parameter named `fElement` already exists in this method's scope, or the compiler will reject the declaration. The name is local, so nothing outside the method is affected. It is probably worth searching the rest of the file for other `dCharGap` uses in separate methods, but those are independent locals and can stay.

On edge cases, the constants and comparisons are untouched. The `m_fQuiet == 0` path still adjusts `fBarSize` or `patternSize` based on the trial width. The non-positive fallback still yields 0.191F. The pixel clamp still uses `fxDpi` only when `m_nUnit == Unit.Pixel`.

No new test logic is strictly needed for a rename, but existing coverage should pin `m_fElement` for each symbology. That means checking it with and without a quiet zone, in pixel units (where the 1-pixel clamp kicks in at small sizes) and in millimetre units at 96 dpi, and with a tiny bar size that forces the 0.191F fallback. Those values should be identical before and after, which is what confirms the rename is behaviour-neutral.